Several entry points in this sample class, such as RunCloneDemo, RunBoundaryDemo, RunExtentsDemo2, RunSolidDemo and AddLineBetweenPoints, hand off to generically named routines like RunDenarySample or RunSolidRoutine. Those names say nothing about what gets drawn. The same goes for the shared GetLayerName and GetZeroSelectedMessage helpers, which are used across files that need different values. The project is moving its routines to descriptive names. Each entry point here should call the routine that really does its work, and each string lookup should fetch the value meant for this file, so the samples keep building and behaving as intended.

Right now most of the demo wrappers in this file are one-line hops into helpers whose names only count positions. RunCloneDemo goes to RunDenarySample, RunBoundaryDemo to RunQuaternaryRoutine, RunExtentsDemo2 to RunTertiaryRoutine and RunSolidDemo to RunSolidRoutine. AddLineBetweenPoints forwards to DrawLineAtPointWithNormal. The selection sample's else branch alerts with GetZeroSelectedMessage, and the layer routine takes its name from GetLayerName. Across the project these generic targets are being replaced by routines named for what they do. Other files are retargeting the same way, for example RunTertiaryRoutine2 to AddTextAndPointRows and RunQuaternaryRoutine2 to DrawArcLineHatch. This file has to follow suit or its calls will point at names that are going away.

I am pointing each wrapper straight at the descriptive routine rather than keeping the old names as aliases. An alias would just add another anonymous hop, which is exactly what makes these samples hard to read. The layer name is the subtle case. Another file's layer routine now uses a temp-layer lookup, so a single shared GetLayerName was clearly standing in for different values. Here it becomes GetEncodedTextTen, and I need to confirm that this yields the name this routine intends. I also need to check it against the existing-name check, which makes repeated runs reuse the layer.

AddLineBetweenPoints takes a point and a normal but now forwards both to AddXline2. Another file passes a start and end point to the same routine, so I still need to check how AddXline2 interprets its second argument. Tests should check that each wrapper produces the same entities as before. They should also check that the empty-selection branch shows the intended notice, and that running the layer routine twice reuses the layer instead of failing.